The water culling module no longer builds against the reworked graphics-module API. Several GraphicsDataType members it uses have been renamed or merged. The GraphicsDataDescription optional flag has a new parameter name. The base-class helpers for reading inputs, fetching command buffers and creating outputs, and AsyncIndirectBuffer's validity check, no longer take their arguments by ref. The module should compile again and declare and produce the same slots as before: an optional HiZ texture input, an optional command buffer input, and one custom-data output carrying the culling result. That keeps the water pipeline and its consumers, such as the ray marcher, working.

Today this module talks to the graph in the older API style. Its validity check passes _rectIndirectArgs and _infiniteIndirectArgs to AsyncIndirectBuffer.IsValid by ref. ByPassInternal builds its empty output as a GraphicsData of type CustomData, with a stride the size of a GCHandle. ExecuteInternal passes moduleParams by ref to GetCommandBuffer, GetData<RenderTextureData> and CreateData. The input declarations use GraphicsDataType.HiZ and GraphicsDataType.CommandBuffer with an optionalAtRuntime named argument, and the output declaration is CustomData. The shared API has moved on. The enum now exposes Custom, RenderTexture and SignedInteger, and the helpers take moduleParams by value. So every one of these call sites fails to compile. Nothing about the module's behaviour is wrong; the calling conventions around it are.

The fix is to bring each call site into line and change nothing else. The ref on moduleParams goes away in the three helper calls, and so does the ref on the two AsyncIndirectBuffer.IsValid calls. The named argument becomes isOptional. The command-buffer input here was already read with in inputs[1], and the later CommandBufferDataPool.GetCommandBuffer call already used in for both arguments, so I keep those as they are. Another module drops the modifier on the input entirely, but I see no reason to touch the in here. I considered adding overloads or shims in the base class that still accept ref, so older modules keep compiling. That would leave two conventions alive, and the other modules are migrating directly, so I follow suit.

The enum mapping needs the most thought. CustomData maps to Custom, which is the same replacement other modules use for their former ManagedReference outputs. Using it in both the bypass path and GetOutputTypesInternal keeps the contract that consumers see the same type whether or not anything is drawn. The HiZ input has no dedicated type any more, so I describe it as RenderTexture. That matches how it is actually read: through GetData<RenderTextureData>, guarded by inputs[hizInputIndex].valid. The ray marcher module also reads its HiZ slot as RenderTextureData. Slot order must not change, with HiZ at 0 and the command buffer at 1, because the ExecuteInternal indices depend on it.

One edge case matters: the declared input is now a generic RenderTexture rather than a HiZ-specific type. The graph's type check therefore probably no longer stops an arbitrary render texture from being wired into slot 0. That is a wiring concern for graph authors, not something this module can enforce beyond the valid check it already performs. The optional flag must stay true on both inputs, since the module returns false when the command buffer is null and tolerates a missing HiZ texture. Other modules and graph assets that reference the old enum names or connect to this output still need a look. The ray marcher fetches a WaterCullingResult through GetManagedData, and its declared input type should agree with Custom.

A test should instantiate the module and assert a few things. Its input descriptions should be RenderTexture then CommandBuffer, both optional. Its output type should be Custom. The bypass output should have type Custom and a stride equal to the size of a GCHandle. A graph run with the HiZ input left invalid should still yield a usable culling result, or at least not fail on the missing texture.